The Guard aura test doesn't show what players care about: that a Guard aura another player earns through their own perks, published by their own copy of the mod, actually protects me. Today the test writes the other players' broadcast payload by hand and reads the receiver's internal totals, so it would still pass if a real client never published anything. I want the test to have the other player buy Shield Wall on their own client. It should then show that blows against me are lighter when they are in range, unchanged when they are out of range, and that their aura adds to mine.

The current test spawns two extra players and sets the aura key on each of their ZDOs to "d12". That string is a Guard aura of 12 in whatever format the broadcaster happens to use. The test then buys bl7 locally and checks that my own ZDO reads "d5". It checks that AuraReceiver.Of(AuraKind.Guard) is 17 and ContributorCount is 2, and that a blunt blow of 10 is cut by 17%. Last, it moves the far player to -13 and expects 29. The distances 10, 20 and -13 are bare numbers that only make sense next to whatever the aura range is.

The problem is that the test covers the receiving half and the wire format, but not the handoff between them. Nothing proves that another client's perk purchases produce the payload I forged. If the broadcaster changed its format, or published nothing for remote perks, the forged values would still be summed and the test would pass. It also ties the test to receiver internals and to the exact payload string, so any refactor of either breaks it for no real reason.

What I want instead is to drive the second player's own client. The harness can run commands as another player, and the emote tests are moving the same way: they dropped reading the emote payload and now have the other player roar and check what I hear. So the other player sets blocking to 100 on their side and buys bl1, bl2, bl4, bl5 and bl7 in order, because bl7 sits behind those nodes. Then they wait a tick so their mod publishes. I check their output for "Shield Wall rank 1: Guard aura +5", prefixed with their name. Then I check that my own blocking tree shows no "(1/" rank, so their purchases did not leak into my perk state. That leak is the edge case most worth guarding when two clients share one test process.

For the outcome I measure only damage. A small helper, AfterABlow, resets me to full health, lands a blunt 10, and returns what was lost. With the other player at the radius minus 4, I expect 9.5. At the radius plus 4, I expect the full 10. Back in reach on the opposite side, at 4 minus the radius, after I take bl7 myself, the two fives add to 10%, so I expect 9. I place players relative to the aura radius constant rather than at fixed metres, so a change to the radius doesn't silently turn a "near" position into a "far" one. The opposite side also checks that distance, not direction along one axis, decides who counts.

Timing matters. Each step that moves a player or buys a perk is followed by a wait, so the broadcast and the receiver's scan have a chance to run before the blow lands. Without that, the near assertion could read a stale zero.

The test no longer needs the try/finally that restored positions, cleared the payloads and cleared blocking. I'm relying on the clean-game attribute to reset state between tests, and it is probably worth confirming that it also disposes of spawned players. The test name changes to describe the behaviour. The ZdoKey and ContributorCount assertions go away, so any payload-format check that still matters belongs in a broadcaster-level test.